Two start-up problems need fixing. First, the SCP output directory check tests a different path from the one it offers to create. It should test and create the same folder the user typed. Second, the saved data-range handling choice is never applied at launch. The app should honour the stored setting from the start, including the user-defined data range warning.

The output-directory check passes tbOutputScpDirectory.Text through FileOperations.GetValidFile and tests fi.DirectoryName. The comment notes that the creation step then uses the full text-box path. A directory path is probably being treated like a file path, so DirectoryName resolves to the parent. When the parent exists but the target folder does not, the prompt never shows. The fix is to call Directory.Exists on the text-box value itself, so the test and the creation use the same path. I also need to check whether fi is used later in that method before I drop the assignment.

In Window_ContentRendered, Common.DataHandling is read to decide whether to show the user-defined range warning. Nothing sets it from Properties.Settings.Default.DataRangeHandling at start, so the stored choice is ignored. I'll call Common.SetDataRangeHandling with that setting before the check. This relies on the stored string matching what SetDataRangeHandling expects. The options screen passes ComboBoxItem content strings, and it now reads SelectedItem because Text is stale during SelectionChanged. A test should cover a missing target folder under an existing parent, and a stored UserDefined choice triggering the warning.